In the match test that waits for the restart put phase to finish, the checks on player 0's game slots wrap a filtered query in Assert.Empty and Assert.NotEmpty. This reads awkwardly and gives vague failure messages. Rewrite those checks so they state the intent directly, with no change to what the test covers.

After the loop waits for a RESTART_PUT_PHASE_DONE message, the test checks two things about player 0's GameSlots. No slot may have a TopCard of zero or more, and at least one slot must hold cards. Right now it filters with Where and then calls Assert.Empty or Assert.NotEmpty on the result. That works, but analyzers commonly flag the pattern. When it fails, xUnit reports the filtered enumerable, not the collection and the predicate that failed.

xUnit has Assert.DoesNotContain and Assert.Contains overloads that take a collection and a predicate, and they express exactly these checks. I'll pass GameSlots with the same lambdas: TopCard >= 0 for the absence check and Cards.Count > 0 for the presence check. The meaning stays identical, and so do the surrounding frame waits and the exception check. Nothing outside this method needs to change. The test should still pin the same condition: after the restart, every slot's top card is below zero, yet some slot still holds cards.